Two problems in the startup form. First, the dealer logo: the code looks for the logo file in DllPath but then loads it from the folder of the entry executable. If the two folders differ, the logo that was found is never shown, or a different file is shown.

Second, pressing Ctrl+F12 misbehaves. When the console viewer is already open, its window is touched from the wrong thread, so .NET's cross-thread check can fail, for example under a debugger. When the viewer is not open, it is launched on a thread that is not STA. A fast Load can also be missed, which leaves the UI waiting for the full timeout.

Both should work reliably.

`LoadDealerLogo` calls `Directory.GetFiles` on `Global.Global.DllPath` and returns early when nothing matches. It then ignores the result and builds a path from `Assembly.GetEntryAssembly().Location`, so the search and the load can point at different files. I'll load `strLogo[0]` directly. That ties the load to the file the search actually found, and it no longer depends on the entry assembly, which can be null in some hosts.

The Ctrl+F12 handler has two bugs. If `frmConsoleViewer` is already registered, the handler sets its `WindowState` and calls `BringToFront` from the caller's thread, but the form belongs to the console thread. I'll wrap those calls in `frm.BeginInvoke` with a `MethodInvoker`, so the window is restored and raised on its owner's thread. I'm choosing `BeginInvoke` over `Invoke` so this thread doesn't block on the console's message loop.

If the viewer isn't open, the handler starts a thread and only then calls `m_mreConsole.Reset()`. A Load that signals before the reset is erased, and the wait then runs its full 10 seconds. I'll build the thread, call `SetApartmentState(ApartmentState.STA)` before starting it, since Windows Forms needs STA, then reset the event, then start the thread. The reset after the wait stays as it is, so any late signal is still cleared.

The same two patterns, the wrong-thread restore and reset-after-start, show up in the `SOLSingleWinUI` launch. The other login form's logo code also loads from the entry executable's folder. Those should get the same fixes.

A test should check three things for the second Ctrl+F12 press. The console window's thread reports STA. The press succeeds with `Control.CheckForIllegalCrossThreadCalls` set to true. The module still has exactly one item, the same window as before.